The probe calibration buttons updater cannot be built: its reset, suspend and cancel buttons and the shared bottom-panel height are never filled in. So the root probe calibration updater cannot create it as a child. It should be constructible from the control so the panel's button states update.

Right now ProbeCalibrationButtonsUpdate only overrides update behaviour. It has nothing that sets mpResetButton, mpSuspendButton, mpCancelButton or mpPanelBoxHeight. The root ProbeCalibrationControlUpdate is meant to box the suspend button's bottom once into mBottomPanelHeight and hand that same boxed ValueType to both the buttons and status children. So this class needs a constructor taking the TrackerManagerGui, the ProbeCalibrationControl and the boxed height. It passes the first two to the base and takes the buttons straight from the control's fields.

I could instead take each Button as a separate parameter, as the tracker calibration updaters do. That would keep the class independent of the control's field names. But the probe status and viewer updaters read from the control, and matching them keeps the root call short. The height stays the boxed reference rather than an int, so the children share one object. A test should build the root updater and check that this child holds the control's three buttons and the same boxed height instance as the status child.